Several small defects in the record set class produce wrong results. Cloning a record set clears the lookup caches on the source instead of the copy. Deleting a range of records leaves the record numbers of the remaining records stale. A value read during change propagation is discarded. A comparison can throw on null. The move-records bounds check accepts invalid ranges. All of these should behave correctly.

The clone method builds `clonedRec`, sorts its records by record number, and then nulls `_latNodeDic`, `_latRecordByOrderDic` and `_refFieldDic`. It does that on `this`, not on the clone. So the original loses its caches for no reason, and the clone keeps cache references that probably still point at the source's fields and records. The fix is to clear the caches on `clonedRec`. In the range delete, records are removed at `start` in a loop, but the record numbers after that point are never renumbered. Calling `UpdateRecNum(start)` once after the loop keeps them consecutive. Renumbering on every removal would also work, but doing it once is simpler. In the value-setter path, `GetFieldInternalValue()` is called and its result is thrown away, so `AttachLattenRecSetChange` gets the old `curValue`. The result should be assigned to `curValue`.

In the lattice-node check, `curValue.Equals(LatNodeDic[field])` throws when `curValue` is null, and it reads the dictionary a second time. `oldValue` is already known to be non-null at that point, so `oldValue.Equals(curValue)` is correct. The move guard currently throws only when `start >= 0` and the range overruns `TotalNum`. That lets a negative start through and rejects only overruns with a non-negative start. It should throw when `start < 0` or when the range overruns. Tests should cover these cases: the source's caches survive cloning; record numbers are contiguous after a range delete; a null `curValue` does not throw; and a move with a negative start raises the not-supported error.